The level controller cannot tell whether an item or character was placed by someone in the level editor or spawned by gameplay code such as dialogue. Dialogue-driven spawns, like the item placement and the impostor character, should count as gameplay, not as editor edits.

In DialogueManager, one branch places an item with TryAddItemToGridAndLevel on a cell's surface transform. The impostor spawn calls TryAddCharacterToGridAndLevel with the picked impostor id, or the library's intro character as fallback. Both calls look exactly like a placement the user makes with ItemTool or CharacterTool. The level controller's add and remove methods are probably getting an explicit flag for this. Editor tools pass true, and quest, island and dialogue code pass false.

I would rather pass the flag explicitly at every call site than rely on a default value. That way no gameplay spawn is quietly treated as an editor action. So both DialogueManager calls get false, and the impostor fallback path works the same way. A test should check that a dialogue-triggered spawn is not recorded as an editor placement, while a placement through the editor tools still is.